In the generated options screen, the resolution dropdown shows no text. Even after the player picks a resolution from the popup list, nothing displays the choice. The dropdown should show the currently selected resolution so players can see what they will apply before pressing Apply.

The code that builds the options scene creates a UIResolutionSelection with a "Resolution List" UIPopupList child, a "Full Screen" UIToggle and an "Apply" button wired to rs.Save. The popup list has no label of its own, so its selected value is never shown anywhere. I'll use the existing Label helper to put a child label under the popup list's GameObject. Then I'll add a delegate to resolutionList.onChange that copies UIPopupList.current.value into that label. I'm choosing this over a popup-specific binding because the helper pattern matches the rest of the scene setup, and onChange with UIPopupList.current is the usual way to read the new value.

One edge case: the label starts as an empty string. Whether it fills in before the user touches the list depends on whether the popup fires onChange when it is first populated. UIResolutionSelection probably sets the initial value, which should trigger it, but I still need to check that. A test should build the scene, change the popup's value, and assert that the label text matches.